Command-line arguments that the setup code quotes for child processes get mangled when they contain backslashes next to quotes, or end in a backslash, such as a directory path like C:\Program Files\. The receiving program sees merged or wrong arguments. Quoting should round-trip every argument exactly.

The quoting helper returns "\"\"" for an empty value and passes values with no space, tab or quote through unchanged. Everything else it wraps in double quotes and escapes each embedded quote as \". That ignores the Windows argv parsing rule: a run of backslashes is literal only when no quote follows it. Before a quote, 2n backslashes give n backslashes, and an odd count escapes the quote. So "a\"b" gains backslashes in front of its quote and decodes wrongly. A trailing backslash just before the closing quote escapes that quote, so the argument swallows the next one.

I can fix this with two regex passes, which means importing System.Text.RegularExpressions. The first doubles every run of backslashes that precedes a quote and then adds \". The second doubles any trailing run of backslashes, since the closing quote comes right after it. Backslashes elsewhere stay as they are. A character-by-character loop would also work, but the regexes are short and clear. Tests should cover a trailing backslash with a space in the value, backslashes right before an embedded quote, a lone quote, and plain paths with inner backslashes, which must not change.